When a GS1 Data Matrix symbol is built, the GS1 prefix gets written into the stored barcode data and stays there. Reading the data afterwards returns it with the prefix, and each rebuild adds another copy. The stored data should stay exactly as the user set it, before and after encoding, and also when encoding throws.

Right now `DataMatrixGs1Builder.BuildModules` turns on extended mode, then calls `SetBarcodeData` with the resource prefix joined to `GetBarcodeData()`, then calls `base.BuildModules()`. Nothing ever puts the old value back. The comment says the stored data stays free of the prefix, but the code does not hold to that. After one build, `GetBarcodeData` returns the prefixed string. A second build stacks another prefix on top. Any parsing that runs later also sees the prefix.

The fix is to capture the data first, set the prefixed value only for the duration of `base.BuildModules()`, and restore the captured value in a `finally`. That way an exception from the base build still leaves the data clean. I will also update the comment to say the prefix is removed again afterwards. The format check on values 18 and above runs after the base call and does not change. The sibling GS1/PPN encoders have the same pattern, and I am applying the same fix to them.

Tests should check three things: `GetBarcodeData` is unchanged after a build, two builds produce identical modules, and the data is restored when the base build throws.